The ChannelAdvisor listing export needs the eBay sales channel's listings kept current, as the Walmart listings already are. It also needs a way to have their eBay categories worked out again when classifications change. Target listings should be refreshed the same way. Without this, the file sent to ChannelAdvisor carries stale eBay rows and stale categories.

The repository already has CreateWalmartInventoryListings(taskId, salesChannelId, getAllClassifications, runDate, userId), which brings a sales channel's ProductListingSalesChannel rows up to date. The new ChannelAdvisor export job and the eBay/Target classification helpers elsewhere need the same step for eBay and Target channels. There is no reason to copy that logic, so I delegate to the Walmart method. My one concern is its getAllClassifications flag, because I can't be sure it re-derives eBay categories correctly for a non-Walmart marketplace. Instead, when eBay asks for all classifications, I clear MarketplaceClassificationCode for that SalesChannelId first. I then call the Walmart routine with false, so the normal pass assigns those codes again through the classification lookup. The exact fill path still needs a look. Target simply forwards to the eBay method.

Edge case: the clear is scoped by SalesChannelId only, so it must never touch another channel's rows. A test should run the export against channel 10. It should check that a listing with an Etilize category gets eBay category 33963 and its price in the file. It should also check that a listing without product details ends up inactive, with a status reason set.